Several public methods and fields carry misspelled names, such as ImmidiateCameraMove on the status view and MoveBwtweenCamera on the robot camera controller. The misspellings make the code harder to search and read. The names should be spelled correctly, and gameplay must not change.

UIStatusView exposes ImmidiateCameraMove, which ArrowController calls when the player taps to fast-forward the camera. During the PvP switch between shooters it calls RobotCameraController.Instance.MoveBwtweenCamera, passing true when PvpRaceIsRob is set and false in the final else branch, after an earlier branch that makes neither call. The only problem is spelling. I'm fixing it as a pure rename across the project, not adding correctly spelled wrappers next to the old names, because wrappers would keep the typos alive and leave two entry points. Other misspellings are being corrected in the same sweep, including initTartRot, ReaetPos, SetVerticle, and the Mian/Mianpanel methods on UIManager.

The risk is missing a call site. Because these are ordinary C# calls, the compiler will flag any stale reference. I still need to check whether any of these names is used through strings, reflection, SendMessage or inspector event bindings, since the compiler would not catch those. No test is really needed beyond a clean build and a PvP round where the camera still swaps correctly between player and robot.